The interop wrappers that return native objects copy the returned pointer into a redundant local before using it. The wanted outcome is wrappers that use the returned pointer directly, so the repeated boilerplate is shorter and easier to read and review, with no change in behaviour.

In the StringKeyDictionaryFormatter<T> method that invokes the native Complete, the result of il2cpp_runtime_invoke lands in intPtr. After RaiseExceptionIfNecessary it is copied into ptr2. The code then tests intPtr against zero to return null, and passes ptr2 to Il2CppObjectPool.Get<StringKeyDictionary<T>>. The copy does nothing useful, and having two names for the same value makes a reader wonder whether they can differ. The same pattern shows up in IntKeyDictionaryFormatter, RingBuffer, FolderAssist and VanishProperty, so I'm cleaning it up across these files together.

My fix is to drop ptr2 and pass intPtr straight to the pool. I won't restructure the null check into a ternary or a helper, since that would touch more lines than needed and make the generated wrappers look different from each other. Nothing changes in behaviour: zero still maps to null, and a native exception is still raised before the pointer is read. A test only needs to confirm that null and non-null results still come back the same.